The comment at the top of this menu page's OnAppearing says "both keys" must already be in Application.Current.Properties, but the code reads three (Productor, GROWER and GROWERS). Anyone setting up these properties could miss one. The comment should list every required key accurately.

OnAppearing reads three entries through the Application.Current.Properties indexer. "Productor" becomes the productor, "GROWER" becomes a GrowerAbejorros, and "GROWERS" becomes a list that is searched by that grower's Id. The comment above these reads still talks about "both keys", which is now wrong. A separate comment sits between the two agricultor assignments and explains that GROWER is the copy taken at login, while the grower's current greenhouses and plans come from GROWERS. That is why the first value is replaced right away.

I'll rewrite the top comment so it names all three keys and keeps the warning that the indexer throws when a key is missing. I'll also fold the GROWER/GROWERS explanation into it, so all the preconditions are read in one place and not split around the assignments. This is a comment-only edit. The reads, the Find by Id and the picker setup stay exactly as they are. No test can pin down a comment change, so the page only needs to build and behave as before.